The summaries on the test classes call what they cover "jobs" ("the contacts jobs", "one job each"). The summaries should instead describe what a user does from each dashboard tile, so readers see the tests as user-facing behaviour. This applies to the contacts, employees and CRM leads tests and probably other test classes too.

The summary on ContactsTests currently reads "The contacts jobs from the dashboard's Contacts tile, against the server replacement". It then says the seed's contacts 800-802 are "this area's own". EmployeesTests and LeadsTests use the same "jobs" wording, and LeadsTests also says "one job each". "Job" is an internal label that reads oddly to anyone browsing the tests. I want each summary to say plainly what a user does with contacts, employees or leads from that tile. The facts stay as they are: the server replacement, the seed ids 800-802 and 901-914, and the note that the tests can run in any order.

For contacts, "this area's own" becomes "these tests' own", so the summary refers to the tests and not an abstract area. Only comments change, so there is no behaviour to pin down with a test. The build just has to keep compiling. Other test classes probably use the same "jobs" phrasing and still need a look so the wording is consistent.